The search-with-run-process step model no longer fits the step-model base or the run-process model. Their compatibility-check and step-definition hooks, and the run-process model's provider parameter, are being renamed. The model should build against the renamed contract and behave exactly as before.

Right now this model overrides CheckCALDADORStepCompatibilityInternal and ToCALDADORStepDefInternal. It also builds its RunProcessModel with the named argument repoModel: null. The base class hooks are being renamed to the LFC form. The second constructor parameter of RunProcessModel becomes businessProvider, probably typed as IBusinessProcessProvider, since the import model casts its repository to that type. So the overrides no longer match anything, and the named argument no longer binds. I could pass a plain positional null, but keeping the name makes it clear that no provider is handed over on purpose. Only the search model uses _repoModel.

The sibling run-process-only model needs the same edits. The method bodies stay as they are. An empty step array still throws before the length check, and only a single step is accepted. A test should check three things. First, a one-step run-process definition is still recognised as compatible. Second, the model still turns its state into exactly one step definition. Third, building with a null provider still works.